The leaderboard request code builds objects it never uses. These are WWWForm instances on GET requests and an empty dictionary left over before JSON parsing. This clutter makes the networking code harder to read and review. Remove these dead locals and keep the request behaviour exactly as it is.

In the leaderboard coroutine, a WWWForm is created before UnityWebRequest.Get(APIConstants.URI + "getScores/:limit=10") and is never passed to the request. getUserScore does the same before its "getScore" request. A GET built this way takes no form, so these objects do nothing. In the success branch there is also a Dictionary<string, object> named val. It is allocated and then ignored, because the response is parsed straight into LeaderBoard[] through FromJson<LeaderBoard>.

I delete all three locals and leave everything else alone. That includes the Authorization header from userToken, the yield on Send, and the handoff to LeaderBoardHandler. The same dead-local cleanup is happening in other scripts. Because nothing reads these variables, there are no edge cases. The check is that the file still compiles and that the leaderboard and user score still load with the same headers and endpoints. The using for System.Collections.Generic probably still needs a look, in case val was its only user.